When a player restarts a run from the start point in a tutorial map, the counters, timer, quests and checkpoints start over, but the tutorial's step progress does not. The player then continues mid-tutorial with stale steps. Restarting a tutorial map should start its steps over too.

RestartGame in LevelController starts a new run from the respawn point. It re-runs Setup on KeyController and FlipController when they exist, then SetupHealth and ReplayController's SetupPlayback. Nothing touches TutorialController, so after a restart the tutorial keeps whatever step it had reached. That matters now more than before, because a crash on the second map can keep the player in the tutorial through StepDead instead of ending the run. That makes a restart mid-tutorial likely.

I'll add a guarded call next to the other per-controller resets. When TutorialController.instance exists and isCanTutor() holds, I call ResetTutorial. The guard keeps ordinary maps, and any map where the tutorial isn't active, unaffected. Resetting before SetupHealth and playback matches the order of the other resets. I also update the summary comment to mention the tutorial steps. A test should fall in the second map, see the death panel, restart, and check that the step triggers advance the tutorial again.